The serial-mode test that uses the silent device builds and shows its send form by hand, apart from the shared helper the other tests use. It also never selects serial mode itself. It should open the form the same way as the other tests and pick serial mode explicitly.

Today the `Open` helper always builds `frmSendBT` with the name "Phone" and `Bench.Phone`. It shows the form and checks either `rbsocket` or `rbport`. `SerialModeWithNoPortThatOpensStaysNotConnected` needs the "Silent" device at `Bench.Silent`, so it repeats the `Ui.Run` block inline. That copy never touches the radio buttons. So the test only runs in serial mode if the form's default selection happens to be serial, which its name assumes but does not enforce.

I will give `Open` optional name and address parameters that default to "Phone" and `Bench.Phone`, so existing callers keep working unchanged. The silent test will then call `Open(false, "Silent", Bench.Silent)`. I prefer this to a second helper or to keeping the inline copy because it removes the duplication and makes the test set `rbport` itself. The assertions stay the same: after clicking `btnconn` the button should still read "Connection", and the send attempt follows as before.